The IsknImport command-line host does not behave like ArcGIS Pro when it runs the add-in's import code. Pro resumes the view models' async continuations on its single UI thread. This console host has no synchronization context, so those continuations run on arbitrary thread-pool threads. Code that depends on UI-thread ordering, such as collection-changed handlers that print the protocol, can therefore race or behave differently than it does in Pro. The host should run those continuations one at a time on one thread, the way Pro does.

Right now Main is declared async Task<int>. After the first await it continues on whatever thread-pool thread is free, and nothing serialises the work the add-in's view models post back. In Pro every continuation lands on the dispatcher thread. Here they may interleave. The PrintProtocol handler for NotifyCollectionChangedEventArgs, and probably other observers, can then run concurrently with each other and with the code that modifies the collections. That is a plausible source of odd or out-of-order output, and maybe of failures the real add-in never shows.

My plan is to make Main synchronous and move the existing body into an async Run. Main installs a SynchronizationContext whose Post appends to a BlockingCollection, then pumps that queue on the main thread until the task finishes. I considered using Task.Run, or calling GetAwaiter().GetResult() on the async body. Neither gives a single thread, and blocking the main thread while awaits try to post back to it would deadlock. Send does not need an override. The queue only needs to serve Post.

One edge case matters. When the task completes, the loop can be blocked in Take with nothing left to process. A continuation scheduled on TaskScheduler.Default therefore posts an empty callback, which wakes the loop so it sees IsCompleted. Exceptions still come out through GetResult, so a failed run keeps failing as it does today. A test should run an import and check that the protocol handlers and the continuations all run on the main thread, one at a time.